In the report-printing code that defines the List & Label variables and fields, every column loop stores its two-digit column suffix in a local called just "num". Across eight near-identical loops (header and detail variables, field definitions, and per-row field values) the name says nothing about what it holds, and these blocks are hard to read. I want the local renamed to something that clearly marks it as the column number. Output must not change: the same variable and field names, widths, captions and values have to reach the report.

The code builds List & Label names such as "Col01.Width", "Col01.Caption", "Col01.Value" and their "Dtl." counterparts. In each loop it turns the zero-based index i into a padded string with (i + 1).ToString("D2"), keeps it in a local called num, and passes it to string.Format several times. This happens in the design-time variable definition, in the runtime variable definition that reads widths and captions from job.PageLayouts and job.PageLayouts2, in the field declarations, and in the per-row field filling. Each of those has a main-layout loop and a detail loop, so there are eight loops.

There is no functional defect here. The trouble is that "num" is vague in blocks that also handle i, layout, width, dataField and job.PageLayoutNum. When I read a line like string.Format("Dtl.Col{0}.Value", num), I have to look back to see that num is the formatted column index and not a row or layout number. A name that says "column number" makes each call readable by itself. It probably also lowers the chance of a clash if a method-level local named num is added to this enclosing code later, since C# does not let a nested local share the name of an outer one.

The repeated string.Format calls suggest pulling the name building into a small helper that takes a prefix, a column index and a suffix. I am not doing that now. It would change more lines, make the reader check that every prefix and suffix came out the same, and mix a structural change into what should be a pure naming change. A local rename in each loop keeps the scope clear and the review trivial.

Because this is a rename only, everything else must stay exactly as it is. The variable loops run with i <= job.MaxCols and the field loops with i < job.MaxCols; the comment says variables go one column further than fields, and that has to hold. The "D2" padding, the clamp of width to job.PrintWidth for main columns and to job.PrintWidth - 0.5 for detail columns, the 0.25 design-time width and 0.0 fallback width, and the placeholder captions must not move. The main loop reads this.DSRow(job.RowNum) and the detail loop reads PrintDetail.DSRow(job.RowNum); that difference stays. The "Dtl." prefix on dataField before the table.Columns.Contains check also stays.

Each loop declares its own local inside its own block, so I rename both the declaration and every use within that block. A missed use would not compile, since the old name would no longer exist in that scope, so the compiler catches any gap. Nothing outside these loops refers to the local, and no other file needs to change.

A test should confirm the output is the same. After the variable definition, the variable names should run from Col01 to the column for index job.MaxCols, with "Dtl." versions only when job.PageLayouts2 is not null. The field names should stop one column earlier. Widths and captions should match the layout columns, and the fallback values should apply past Columns.Count. For a data row, each ColNN.Value and Dtl.ColNN.Value should carry the same text as before, including an empty string when the data field is missing from the table.